In `Press`, the code builds a throwaway local, `pressedTransform`, and then assigns it to `Transform`. The local adds noise without adding meaning. Related files in the codebase are being tidied the same way. This file should set the transform directly, and press behaviour must stay exactly as it is.

Right now `Press` builds a `Transform2D` with ScaleX and ScaleY of 0.9f. Its Translation is the centre, `Size.Width / 2, Size.Height / 2`. The code stores that in `pressedTransform` and assigns it to `Transform` on the next line. After that it checks whether `Settings.Feedback` is `OnPress`, which triggers the default localizer feedback, and then calls `Invalidate`. The local is used only once and names nothing the property does not already name, so I am folding the object initializer into the assignment. The same single-use-alias cleanup is being done elsewhere, for `target`, `loc` and `g`, so this keeps the style consistent.

Behaviour should not change. The initializer is evaluated once and assigned before the feedback check, just as before. The comment about integer division truncating odd sizes still holds, because the expression is the same. No tests should need updating. A check that pressing a 100x40 widget gives a 0.9 scale about (50,20), followed by invalidation, should still pass.